The operator authority screen in system management still builds its messages and log entries through an older string lookup and message helper. The rest of the application is moving to one shared language manager and message box helper. This screen also opens its database context for the copy-authority action through a connection type the project no longer uses. The screen should show the same warnings and confirmations and write the same log entries as before, using the shared localization and dialog path and the current data connection. That keeps language switching and dialog styling consistent and the project building.

On this authority screen, saving and copying both stop early when `m_OperatorPk` is 0. Each shows a warning whose text comes from `StringResource.FindResForInstance("yghzgzzsc")` through `MsgDisplayHelper.ShowWarningMessage`. After a successful save, the screen does three things. It shows an info message for "ygqxbccg". It formats "xgyhqx" with the operator's name and number and logs that under "xitonggli", prefixed with the current user's name and "tongguo". Then it reloads the checkboxes with `InitOperCheck`. The copy path runs inside an `Action`. It opens a `tzx_vip_proEntitiesConn`, begins a transaction, and, if `shouldShowMsg` is set, shows "qdqxpgcg" and logs a formatted "xgyhqx" message. Finally it collapses the busy overlay.

The problem is that this screen still goes through the old localization and dialog helpers and the old entity connection name. Other views are being moved onto `LanauageManager.GetStringByKey` and `MessageBoxHelper` in the same effort, for example the SMS settings window and the room item operation views. This file has to follow or it falls out of step. In particular, `tzx_vip_proEntitiesConn` has to become `zenraren_vip_proEntitiesConn` wherever the project now defines its context. I still need to confirm that type exists and exposes the same `Database.BeginTransaction` and entity sets that the copy logic uses.

I plan to swap each call one-for-one and keep the same keys and arguments. I'll add a using for `VeltaVia.Modules.ResourceManager` rather than fully qualifying every call. Some sibling files spell out the namespace inline, but here there are enough call sites that a using reads better. `MessageBoxHelper` has `ShowWarningMessage` and `ShowInfoMessage` overloads taking text and a caption, and this screen uses exactly that shape with an empty caption. A mechanical replacement therefore keeps behaviour as close as possible. I'm not reworking the messages themselves. The copy path logs the message without the user-name prefix that the save path uses, and any cleanup of that belongs elsewhere.

The main risk is key coverage. Keys like "yghzgzzsc", "ygqxbccg", "xgyhqx", "xitonggli", "tongguo" and "qdqxpgcg" must be present in whatever store `LanauageManager` reads. Otherwise the user sees whatever `GetStringByKey` returns for a miss, and I still need to check what that is. "xgyhqx" is used in `string.Format` with two arguments, so its text in the new store must still take two placeholders or the format call throws. "xitonggli" becomes the log category text, so it should resolve to the same wording as before, or log filtering by category could shift.

Threading deserves a look too. The copy-path dialog is raised from inside the dispatched action, and I'm keeping it in the same place. `MessageBoxHelper` presumably behaves like the old helper when called there, but that's worth confirming. The overlay collapse after the message is unchanged.

To verify, three checks. Pressing save or copy with no operator loaded should show the localized warning and change nothing. A save should show the confirmation, write one log row with the formatted operator name and number, and reload the checkboxes from the database. A copy should open the renamed connection, commit in its transaction, show its warning text, and log the formatted message. Each should also run in a second language to prove the keys resolve through the shared manager.